The camera helper's CameraMatrix overloads name their zoom parameter with a misspelling, "scall". That makes the code harder to read and search, and call sites use equally cryptic names. The parameter should have a clear, correctly spelled name, and behaviour must not change.

Both CameraMatrix overloads take a misspelled float "scall" and pass it to Matrix.CreateScale. One overload adds a Z rotation from the vibration parameter. The other builds translation times scale only. I want to rename the parameter to "scale" in both overloads and leave the matrix math exactly as it is. In C#, a parameter name only matters to callers who use named arguments. The caller I know about passes the value by position, so it does not break. Other call sites probably do the same, but a quick search for "scall:" is worthwhile before I finish.

This is part of a small readability pass. In the editor's game class, the field "z" that feeds this argument becomes "zoom", and a local variable "i" that saves xStart becomes "rowStart". Those are renames only. No test needs to pin down new behaviour, because the output matrices stay identical. A compile check is enough.